The web export can only send each row as a POST form, but some receiving sites expect the values in the query string of a GET request. The export should be able to publish rows by GET as well, with the same values and encoding.

Today the upload always calls client.UploadValues(address, "POST", formData), so the HTTP verb is hard-coded. The encoding is taken from the configured name and applied to the client, and the reply bytes are decoded with it. To support GET, I'll take the verb from a method value instead of the literal. I can't just pass "GET" to UploadValues, because WebClient probably refuses to send a body with GET. So for GET I build the query string myself from the key/value pairs in data and fetch it with DownloadData. Every other verb keeps going through UploadValues as a form.

Keys and values have to be URL-encoded with the chosen encoding, not the default one. Otherwise a value like "mug & cup" would split into extra parameters, and non-ASCII text would arrive garbled. The first pair starts with '?' and the rest are joined with '&'. The reply is still decoded with the same encoding. Callers still need a look so they pass the right method. A test should run a local listener and publish two rows through both a POST and a GET publisher. It should check that the name, the price, the fixed category and the password all arrive intact, ampersand included, and that each row's reply reaches the render.